The view subscribes to three static events in its constructor: the snippet list's Changed, the timer's StateTick, and the app's font-scale change. It never unsubscribes. After the view is unloaded, those static events still reach it, so it keeps running handlers and cannot be collected. The view should react to snippet, timer and font-scale changes only while it is loaded. When it is loaded again, it should show current slash snippet buttons and the correct header icon offset, including any changes made while it was away.

Right now the constructor calls RebuildSlashSnippetButtons once and then attaches it to SnippetService.Changed for good. The existing comment says the subscription is never removed on Unloaded. OnTimerStateTick on TimerPopup.StateTick and ApplyHeaderIconScaleOffset on App.FontScaleChanged are attached the same way. These are static events, so each one holds the view alive and keeps firing into it after it leaves the tree. The tag library is loaded just below, and its event is held only while the view is loaded, so that pattern already exists in this file.

I'll follow that pattern. Each handler is attached in a Loaded lambda and detached in a matching Unloaded lambda, and the method groups are the same references on both sides. A view that is unloaded misses events while it is away. So on Loaded I also call RebuildSlashSnippetButtons and call ApplyHeaderIconScaleOffset with SettingsService.LoadFontScale(), which catches up on anything that changed. The timer needs no catch-up step here, because StateTick probably fires again soon. I keep the existing constructor calls so the first layout is correct before Loaded runs. The first load then rebuilds once more, which is harmless. TimerPopup.RestoreIfActive still runs in the constructor, and I should check that it does not depend on OnTimerStateTick already being subscribed at that moment.

Loaded can fire more than once without an Unloaded in between, for example on reparenting. If that happens the handler would be attached twice, so I'll look at how the existing tag-event code handles that. A test should check three things: raising the static events after Unloaded does not touch the view, a load–unload–load cycle leaves exactly one subscription, and a snippet or font-scale change made while unloaded shows up after the next load.